The history screen does not build. Its C# layout code creates item templates for the filter dropdown and the transaction table by calling builder helpers that exist nowhere in the project. The file also contains an attach handler that asks for services nobody defines, and another copy of the view already has a working version of that handler. The history view should compile and show its filter options and transaction rows as before.

In this file, BuildLayout builds HistoryView's tree in code. Two of its templates point at XamlClosure_16: Build_1 for the filter combo's ItemTemplate and BuildContent for the TransactionList rows. That class is not defined anywhere, so the view fails to compile. Near the top there is also an attach override that depends on services that do not exist. HistoryView.3.axaml.cs carries the version of that logic that is actually built. Defining it twice in one partial class would collide anyway, so I'm wrapping this copy in #if DUPLICATE with a comment saying where the live copy is. I'm not deleting it. The other views get the same treatment.

For the templates, I'm routing both factories to a named builder, HistoryViewBuilder, using BuildTextBlock for the combo and BuildContent for the rows. I'm keeping the serviceProvider argument because the rows resolve resources through it. This matches the DashboardView approach: a FuncDataTemplate that calls TransactionItemTemplate.BuildContent(serviceProvider), with no DataTemplate holding a Func.

HistoryViewBuilder's methods still need to be checked or written, and they must return Controls that bind against the item DataContext, since the combo template ignores the item it is given. A test should construct HistoryView, confirm that the TransactionList double-tap hookup finds its control, and confirm that each TransactionDisplayItem and each filter option renders a control.